The automation code is harder to read than it needs to be because of vague local names. In the origin lookup the found-or-created entry is called `r`. In the encoder, `count` holds a stream position and not a count, so anyone reading the back-patch of the origin total can easily misread it. Rename these locals so they say what they hold, with no change in behaviour or output.

In `Origin`, the variable `r` holds the `AutomationOrigin` that `Origins.Find` returns for the given anchor. When nothing matches, `r` holds a fresh entry that is appended after evicting index 0 at `MaxLinks`. The name tells a reader nothing, so I am calling it `origin`. The encoder has the more misleading case. `count` stores `ms.Position` just before a placeholder zero is written. The real tally lives in `written`, and afterwards the code seeks back to `count` to patch it in. A variable named `count` that holds a position, next to a variable that holds the actual count, invites someone to write the wrong one. I am renaming it `countPosition`, which mirrors the `end` position saved alongside it.

This is a rename only. The eviction order, the `MaxBlob` checks, the `continue` that drops oversized origins, and the write of `written` at the reserved offset all stay as they are. No other code refers to these locals, so nothing else needs to change. Existing round-trip tests of encode and decode should still pass and produce byte-identical blobs. A test that overflows `MaxBlob` should confirm that the patched origin count still matches the number of origins actually serialized.